Each time the area selection info panel loads, it adds a new set of clear-reward slots, but the old slots are never destroyed. They pile up in the scene. Separately, tearing down the card object list throws if an entry has no card object. Reloading the panel should leave one clean set of reward slots, and cleanup should not crash.

In `AreaSelInfo`, the load path calls `_clearRewardList.Clear()` and then builds new reward slots up to `CLEARPRESENT_MAX`. The existing comment already admits the old slot objects are not destroyed. Clearing the list only drops the references, so the previous GameObjects stay in the hierarchy and build up with every load. Before the list is cleared I'll go through it and `Destroy` each entry's `gameObject`, the same way `_cardObjList` is already torn down. Hiding or reusing the old slots could also work, but creation already runs on every load, so destroying and recreating fits the existing flow.

In the `_cardObjList` loop, `_cardObjList[i].CardObj.gameObject` is dereferenced without any check. An entry whose `CardObj` is null therefore throws, and the list is never cleared. I'll skip null entries there. I should check whether `_clearRewardList` entries can also be null or already destroyed. A test should reload the panel several times and confirm the reward slot count stays at one set. It should also run cleanup with a null `CardObj` and confirm nothing throws.